In ResetProfile, the local that holds the profile loaded before reset is named `profileDataMinus`, which is unclear and makes the method hard to follow. Give it a name that plainly says it is the previous profile, so readers can see what gets carried over to the fresh one.

ResetProfile loads the existing profile for the given id, removes it, creates a new profile under that id, copies the tutorialComplete list into a new list, and reuses the old Scores before saving. The local holding the loaded data is called `profileDataMinus`. That name does not say what the value is, and "Minus" suggests some arithmetic or diff that is not happening. Renaming it to `oldProfile` states its role: it is the snapshot taken before removal, used only as a source for what carries over.

This is a pure rename inside one method, so behaviour stays the same. The list is still copied, and Scores is still assigned by reference. The variable is local, so no other code can depend on its name. The odd indentation of the first two lines stays as it is; I am not cleaning that up here. No new test is needed, though any existing reset test should still pass: tutorial progress and scores survive a reset.